The constructor parameters of Indexed1Property are misspelled as exceptionIfGetIsNUll and exceptionIfSetIsNUll, with a stray capital U. Rename them to the conventional "IsNull" spelling so the code reads cleanly and matches its neighbours, with no change in behaviour.

Indexed1Property's internal constructor takes a getter and a setter, each with a flag. It throws ArgumentNullException when the delegate is null and its flag is set, then stores the delegate in m_Get or m_Set. The only fault is the casing of the two flag names, exceptionIfGetIsNUll and exceptionIfSetIsNUll. This is part of a wider cleanup: elsewhere I'm dropping an unused static using and needless $ prefixes on constant format strings.

I rename both parameters and their uses in the two null checks, and leave everything else alone. That includes the existing comment about the non-short-circuit &, which still holds because both operands are plain bools. The parameter names on the ArgumentNullException calls ("get" and "set") don't change. Callers passing these flags by position are unaffected. Any caller that uses the old names as named arguments would stop compiling, so I still need to search the project for those. No new test is needed beyond confirming that a null getter or setter with its flag set still throws.